The data access class has three related faults. Running a script file silently drops any SQL after the last GO line, and it sends empty batches when GO lines repeat or the text is blank. The two bulk copy methods never release their bulk copy object, transaction or connection. After a transaction scope completes, a stale reference to the disposed scope stays behind. Scripts should run completely, empty batches should be skipped, and resources should be released.

The script runner reads the file line by line and appends text to sqlSb. It only calls ExecuteNonQuery when it meets a GO separator line, then clears the builder. The existing comments say so plainly: lines after the last GO are read but never executed, and two GO lines in a row send a batch with no text. I want the text after the last GO to run as a final batch once the read loop ends. I also want to skip any batch whose text is only whitespace, both at a separator and at the end. Because I check with a trimmed comparison, a file ending in GO plus a trailing newline still sends nothing extra. I will rewrite both comments to match the new behaviour.

The two bulk copy methods have empty finally blocks. In both, I will close sqlBulkCopy, dispose the transaction and call CloseConnection. I still need to check that sqlBulkCopy and transaction are always assigned before the try can throw. If either can be null when an exception is raised, the finally would fail, so that needs confirming.

In the commit path, myTransactionScope is completed and disposed but the field keeps the reference. I will set it to null right after Dispose so later code cannot reuse a dead scope. I should probably check whether other paths rely on a null test of this field.

Tests should cover:
- a script with no trailing GO runs its last batch;
- consecutive GO lines and blank trailing text send nothing;
- the connection is closed after each bulk copy, including on failure.